The battle/copy manager keeps only the set of cleared copies and a per-copy lookup, so the chapter map, the quest system and the tutorial flow have no way to ask which copies in a chapter are cleared, which can be entered now, which hero copies should be visible but locked, or which chapters are open. They also cannot find the normal or hard copy tied to an easy or normal one, or find the newest normal and elite chapters. The manager should answer all of these from the clearance record and the GameCopy table. It should also hold guide-target, star-flash and chapter-award state, so callers such as quest checks on whether a scene is cleared have one place to ask.

Today the manager holds `_PassedCopyList_Field`, a set of cleared copy ids, and a getter that builds copy data on demand and returns null when the GameCopy table has no row. It also has a method that walks back through predecessors (`cur = pre`) and returns -1 when it runs out. Nothing tells a caller whether a given copy is cleared or open, and nothing groups copies by chapter. The quest side now wants to ask the battle manager whether a scene is cleared, and the chapter UI needs open and cleared lists. That is the gap.

I could keep separate opened-copy and opened-chapter collections and update them as clearance changes. That would be a second source of truth that can drift from the cleared set. Instead I derive everything from `_PassedCopyList_Field` plus the table. A small helper reads every CopyID row through `ExlDataMgr.GameCopy` and maps it through `GetCopy_bw`. A private open check encodes the unlock rule. A copy that is already cleared is never counted as open. An easy copy is open when its `PreCopy` is zero or less, or when that predecessor is cleared. Any other difficulty first needs its `ConnCopy` cleared. A hero copy additionally needs its `PreCopy` to be zero or less or cleared. The cost is a full table scan per query. `OpenedBattleList` rebuilds on every access, and `LastBattleId`, `LastEliteBattleId` and `IfBattleOpened_bw` call it. For a copy table of this size I expect that to be acceptable, and it keeps the answers always consistent.

The connected-difficulty lookups share one private search. It returns the first copy of the requested difficulty whose `ConnCopy` equals the given id, and it returns -1 early for an input of -1. The hard-difficulty enum member is called `Different`. The name is unclear, but it is what the enum has, so I use it. Clearance is not recorded per chapter, so the "passed in any battle" check simply delegates to the plain passed check. That way callers that ask it that way still work.

For hero copies that are shown but locked, the list takes hero copies whose `ConnCopy` is cleared, that are not cleared themselves, and that fail the open check. In practice that means the preceding hero copy is still uncleared. Chapter ids follow the convention that normal chapters are below 100 and elite chapters start at 100. `OpenedBattleList` collects each chapter once, but only if at least one of its copies is cleared or open, and sorts the result ascending. The newest normal chapter defaults to 1 and the newest elite chapter defaults to 100 when nothing qualifies. Because I only pass table-sourced ids into `GetCopy_bw`, it probably never returns null there, but that is worth a look.

I also add plain state fields for other systems to set. `GuideCopy` and `GuideType` hold the guide target, with -1 meaning none. `UpdateSceneStar` marks a freshly cleared copy whose stars should flash, again -1 for none. `BattleCopyAwardList` maps chapter to claimable star rewards. A `CopyGuideType` enum with a `None` member has to exist. The quest manager's `PassedScene` will fall back to `IfCopyPassed_bw` through `Game.BattleSysMgr`.

Tests should pin down several cases. An easy copy with `PreCopy` 0 is open, and it stops being open once cleared. A normal copy opens only after its easy copy is cleared. A hero copy whose predecessor is uncleared appears in the show list but not the open list. The normal and hard lookups return -1 for an input of -1 and for a copy with no linked copy. `OpenedBattleList` is sorted and has no duplicates, and the last-chapter getters return 1 and 100 on a fresh profile.